The face-alignment command is hard to read and review because its vector helpers and one grid setting have names that say nothing. Examples are arue(), arvi() and ViewRefresher.jqr. Anyone checking the snapping logic has to guess what each call does. The same cryptic names run through the drawing, debug and tool code. I want these call sites to read plainly, as vector length, the XY part of a vector and the pixel grid step, with no change in behaviour. That way the snapping and nearest-corner code can be checked by eye.

In AlignFacesCommand the snapping code works out offsets from a bounding box's corners to their grid-snapped positions and keeps the one with the smallest magnitude. The call it uses for that magnitude is arue(). SnapToGrid turns a 3D point into 2D with arvi(), shifts it by the machine centre, and reads its grid multiplier from ViewRefresher.jqr. The nearest-corner helper compares distances from pp to each triangle corner, again with arue(). Each of these is used as length, XY projection or grid step, but the names hide that. So I am renaming them to Length(), Xy() and PixelGridStep at the definitions and at every caller. Wrapping them in aliases would leave two names for one thing.

This has to be a straight rename with no change in meaning. The comparisons stay strict less-than, so on a tie the earlier candidate (min, or corners[0]) is still kept. Other files use different cryptic names for what look like the same operations, such as asoe, asyg, aszf and aqzs. I am mapping each to Normalized, Length or Xy only where the surrounding use makes the meaning clear. SerializationHelper.akct, FileUtils.nvr and the main window's lza member get descriptive names in the same pass. The rest of the codebase still needs a sweep for leftover callers, because any one I miss will fail to compile.

Nothing should change at runtime. A test should pin down that SnapToGrid gives the same rounded positions as before for a few points and machine sizes. It should also check that the nearest-corner choice and the smallest-offset choice, including ties, come out the same.